The test data script in TestScripts that builds applications and information flows never gives them an end date. Each object gets a start date of today and is then meant to get an end date one year out. Instead, that second value is written to the start date again. The generated instances and flows end up starting a year from now with no end date at all. Test data should have a start date of today and an end date one year later, so that anything depending on validity periods behaves realistically.

The script loops to create two sets of application instances, named with "APP 1L_" and "XXX APP 2L_" prefixes, and then information flows that link them. Every object gets the same sequence of PutValue calls: Name, Version, StartDate set to DateTime.Today, and then StartDate again with DateTime.Today.AddYears(1). The second call overwrites the first. So every object carries a start date one year in the future and never gets EndDate. It is plainly a copy-paste slip, and it is repeated in all four construction blocks, two for instances and two for flows.

The fix is to make that second call target "EndDate" in each of the four places. I thought about pulling the shared Name/Version/date setup into a small helper so the mistake can't come back separately in each copy. But this is a throwaway test script, and a one-word correction keeps it easy to compare with what it was meant to do. The property name "EndDate" is probably defined in the model next to "StartDate", but I should confirm that the spelling matches the attribute on both the instance and information-flow classes, or PutValue may fail or quietly do nothing.

Nothing else in the script seems to depend on the wrong dates. To check the result, I'd run the script and confirm that each created instance and flow reads StartDate as today and EndDate as exactly one year later. A flow's validity window should also sit inside those of the instances at its From and To ends, which matters if anything validates date overlap.